The shared Solvario helper types were renamed, and this grid file no longer builds against them. The click modes, the three-state value, the invoke helper, the Windows-version check and the string formatter all have new names. The file must keep doing exactly what it does today under those names: the behaviour presets, the user style's per-property default answer, and the editor's mouse grace period after clicks are re-enabled. Ctrl+Up and Ctrl+Down in the inline editor also need to keep working, now that the selection messages they used to send are in question.

Right now the `Behave` presets are written with `ClickMode.DoubleClick` and `ClickMode.Click`. `Default` expands on a double click and drops down on a single click. `Standard` overrides expand with a single click. `UserStyle.IsPropDefault` answers `TriState.Mixed`. The inline editor keeps a `TriState mouse` field that starts at `True` and moves between `True`, `False` and `Mixed`. The shared types now spell these `ClickMode.Double`, `ClickMode.Single` and `ClickMode.Any`, and `TriState.Yes`, `TriState.No` and `TriState.Unspecified`. The grid's other source files are already moving to the new names: `InvokeUtils.TestedInvoke`, `WinVer.XP`, `STR.Invariant`, and `TriState.Unspecified` in place of `TriState.Default`. This file has to follow or the project won't compile.

The mapping for the presets is direct. Double click becomes `Double` and single click becomes `Single`, so `Default` and `Standard` keep the same meaning. For `UserStyle`, the "no opinion" answer becomes `Unspecified`. That matches what the sibling style class now returns from its own `IsPropDefault`, so both style classes give the same neutral answer to the XML layer.

The `Mouse` property needs the most care, because the third state carries meaning there. `No` disables clicks at once. Enabling from `No` moves to the middle state and stamps `notime`. The getter returns false while less than `SystemInformation.DoubleClickTime` milliseconds have passed since that stamp, then settles to `Yes`. I use `Unspecified` as that middle state and keep every comparison the same. The setter's early return still tests `value == (mouse != No)`. Enabling while already in the middle state still keeps the earlier start time, because only the `No` branch resets `notime`. The doc comments still describe this grace state as "Mixed" and "True/False". I leave them as they are, since they describe the concept and not a literal enum member, though a reader might trip over the old wording.

The key handling is the part that is not a pure rename. Plain Up and Down post `SelectPrev` and `SelectNext`, and Ctrl+Up and Ctrl+Down currently post `Grid.MSG.SelectUp` and `Grid.MSG.SelectDown`. I need to check whether those two messages still exist and what the grid's message handler does with them. If they are probably gone, the simplest consistent choice is to make Ctrl+Up and Ctrl+Down post `SelectPrev` and `SelectNext` too. Mapping them to something like `SelectLeft` would change their direction. After this, Ctrl no longer gives vertical movement a distinct meaning. Left and Right stay as they are: table mode only, with Ctrl or with the caret at that end of the text.

Other places in the project probably still use the old names: call sites of `ClickMode.Both`, other `TriState.True`/`False` users, and anything else calling `InvokeUtil` or `STR.fmt`. They all need the same sweep. I also want to confirm that the `Hybrid` and `None` members of `ClickMode` are unchanged, since the drop-down code in the grid still relies on them.

Tests should pin down four things. First, `Behave.Default` resolves expand to `Double` and drop to `Single`. Second, `Standard` resolves expand to `Single` and inherits drop from `Default`. Third, `UserStyle` answers `Unspecified` for any property name. Fourth, the editor's `Mouse` property: it is false right after being re-enabled, true once the double-click time has passed, and false at once when disabled. A key test should also check that Ctrl+Up and Ctrl+Down post the same messages as the plain arrows.